The settings form no longer builds against the smartlog settings class. That class now names its image-scan choices Custom, BarCode and HID, and its operation modes AccessControl, ESDTest and TimeClock, and the form still uses the old names. The form should build again. Each image-scan and operation-mode radio button must save the matching setting, so that a station gets the scan type and mode the user picked.

When the form copies its controls into the smartlog object, it chooses the image scan type and the operation mode with nested ternaries over radio buttons. For the scan type it uses imageScanType.BarCode, HIDKeypad and SPR. For the mode it uses operationMode.AC, TCSC and TC. cSmartLog now declares only imageScanType { Custom, BarCode, HID } and operationMode { AccessControl, ESDTest, TimeClock }, so the old member names no longer resolve. I keep the ternary shape and map each branch to its current meaning. rbImageBarCode goes to BarCode and rbImageHID to HID. The fall-through is the custom-image case, since pbImageCustom supplies imagescanfile, so it goes to Custom. rbOpAC goes to AccessControl and rbOpTC to TimeClock. The fall-through becomes ESDTest, which is also the class default for mode. The old code sent that case to a time-clock value, which looks wrong for a third "test" option.

The fall-through branches also catch the case where neither of the first two buttons is checked, so those defaults matter. The reverse path, which sets the radio buttons from pSL, probably uses the old names too and needs the same update. I also need to check how mode and imageScan are stored. If they are stored as integers, the new enum order changes what existing rows mean. A test should check each radio choice against its enum value and confirm that a save followed by a load returns the same selection.